The UI tests in TableTests, and in the base test class, each hand-roll their own wait loops for polling the screen: run a short wait, look at the screen, repeat until some text appears or disappears, or a time limit runs out. The loops differ in step counts, limits and what they return, which makes them hard to read and easy to get subtly wrong. The server-gold lookup also lives only in the map tests. I want one shared way to wait on a screen condition with a time limit, and the gold lookup available to every table and map test.

Right now TurnOrShowdown loops up to 25 seconds in 0.2 steps and returns the screen as soon as it shows the fold button or "_textWin: WINER". NextHand spins up to 100 times while "WINER" is on screen. The Bob test loops up to 30 times reading "wait 0.2" then "screen". WaitForScreen in StartTest has its own copy of the same loop. These are all the same thing: wait in 0.2-second steps until a predicate on the screen holds or a time budget is spent, and hand back the last screen.

So I'll put a protected Poll(done, seconds) in StartTest. It takes the current screen, and while time remains and the condition fails, it runs "wait 0.2", "screen". It returns the last screen whether or not the condition held, so callers decide what a timeout means. WaitForScreen uses it and asserts on the result. TurnOrShowdown and NextHand use it with their predicates. The Bob test asserts on what it returns. I express the old loop counts as seconds: 100 × 0.2 becomes 20 and 30 × 0.2 becomes 6, so the budgets stay the same. One small gain is that the screen returned on a timeout is the last one read, not a fresh read taken afterward.

The ServerGold property moves out of MapTests into StartTest, so the back-button test can use it instead of the inline Server.FindByGuid chain. MapTests must drop its own copy to avoid hiding the base member. The behavior of the tests should not change: the same assertions should pass, and a timeout in WaitForScreen should still fail with the last screen in the message.